A spheroid whose name is null throws a NullReferenceException when it is hashed or turned into a string. That breaks its use as a dictionary key and in logging. Both should work for an unnamed spheroid: hashing should succeed, and the string form should just leave off the name suffix.

GetHashCode combines a, f and name by XOR, and it calls this.name.GetHashCode() without a guard. ToString checks this.name.Length > 0 before adding the " (name)" suffix. Both of these dereference name, so a null name throws in each. Whether Equals handles a null name still needs a look. The comment says the hash covers exactly the fields Equals compares, and that should stay true. I could force name to a non-null value in the constructor. But how the name is supplied and whether null is meant to be allowed needs checking, so guarding at the two use sites is the smaller change and does not alter what is stored.

For the hash, a null name contributes 0, so a null-named spheroid still hashes the same way every time. A null name and an empty name may hash differently. That only matters if Equals treats them as equal, which is worth checking. In ToString, string.IsNullOrEmpty skips the suffix for both null and empty, so output such as "a=6378137.000 m 1/f=298.257223563" comes out with no name. Tests should cover a null-named spheroid: GetHashCode does not throw, equal instances hash alike, and ToString gives the unsuffixed form.